The user config file gets parsed twice. IniReader handles single-section reads, and ConfigWriter's profile listing has its own copy of the loop that reads every table in order. On top of that, ConfigWriter's profile removal does its own line-by-line rewrite. These copies can drift in how they treat headers, keys before the first header, repeated tables and duplicate keys. I want one reader that gives every table in file order, with single-section reads built on it, so that every caller sees the file the same way.

Today IniReader.ReadSection walks the file, tracks the current header name, and collects keys only while that name equals the requested section. Its dictionary is created lazily, so a file without the table yields null. ConfigWriter.ReadAll repeats nearly the same loop. It keeps an order list and a name-to-dictionary map, folds a repeated header into the first occurrence, and lets a later key win. The two agree only because they were written to agree, and nothing enforces it.

I'll make IniReader produce the whole picture: a list of (Name, Keys) tuples in first-appearance order. The current dictionary is looked up by name, or added when new, and keys are written into it. Lines before the first header still land nowhere because current starts null. ReadSection then becomes a Find over that list. There is one subtlety here. When nothing matches, Find on a list of value tuples returns default, whose Keys is null. So "absent" still comes back as null, and "present but empty" comes back as an empty dictionary, just as before. A missing file or an exception still gives null for both methods. I'm using a linear Find rather than a side dictionary because configs are tiny and the list already carries the order.

Alongside this, ReadAll should call the shared reader. RemoveProfile should use IniMerge.RemoveTable instead of its own rewrite, which means Doc.RemoveRange must strip the trailing CR when the removed block was last and the text had no final newline. Tests should pin down several cases: table order, a repeated header folded into the first, a later duplicate key winning, case-insensitive keys, pre-header keys ignored, a missing section giving null, and an empty section giving an empty dictionary.